The wind load calculation reports a maximum wind speed of zero for any section node that carries zero combined stress. That is wrong: a node the wind never loads should not limit the result. Such nodes should not pull the overall minimum speed down to zero.

Right now the recursive search calls StressCombined for the section node and support, and if the resulting Pressure compares equal to Pressure.Zero it returns Speed.FromMilesPerHour(0). The comment on the final return also says a zero result can come from a deeper call that found zero stress, so the zero bubbles straight up. The caller probably takes the minimum speed across nodes, so one unloaded node forces the whole answer to zero. The node actually has unlimited capacity in this direction.

I'll return maxSpeed instead. It is already the search's upper bound, so the caller's minimum passes over it, and I avoid inventing a sentinel or a nullable speed. The trailing comment should then say a zero result only comes from falling under minSpeed. A test should pin down that a zero-stress node yields maxSpeed. It should also check that a mix of zero-stress and loaded nodes gives the loaded node's speed, not zero.